The grid's band header layout keeps its working state in static fields shared by every thread. When two pages with banded C1GridView headers render at once, the requests can overwrite each other's layout and produce wrong row and column spans. Each request's header layout needs to be computed independently.

BandProcessor stores its layout state as plain statics: shift, height, width, inc, the savedXPos dictionary and the RowColSpan table that GenerateTable fills. The class comment even says this state is shared across threads during a call. Under ASP.NET, concurrent requests render on different threads, so one request can reset or resize the table or savedXPos while another is still walking its bands. The spans then come out corrupted, or the code probably throws on an index or a missing key. The lightest fix is to mark each of these fields [ThreadStatic], so each thread gets its own copy. Moving the state into instance fields would be cleaner, but that means reworking every static use, and I'd rather not.

One catch is that [ThreadStatic] field initializers run only once, on the first thread. On any other thread the fields start at default values: zero for the ints and null for the dictionary and table. Those happen to match the declared values, but it still needs a look that GenerateTable resets every field before use rather than relying on the initializers. Otherwise a pooled thread can carry stale values from an earlier request, which is a risk even on a single thread. I'll update the class comment to say the state is per thread. A test should run GenerateTable on several threads at once with different band trees and check that each returned table matches the one from a single-threaded run.